The wet-zone pass of the coil calculation produces wrong results when the coil is split into a dry zone and a wet zone. The mean air enthalpy and the enthalpy driving differences for the wet section use the coil's overall inlet air enthalpy. They should use the air enthalpy at the point where the zones divide. This skews the wet coefficient, surface temperature and mean enthalpy difference for partially wet coils, so the wet zone must be evaluated from the split-point conditions.

Within the wet-zone calculation, outletEnthalpy is already worked out from splitEnthalpy: it subtracts the fluid heat pickup, less the previous condensate term, per unit air flow. The wet-zone air stream therefore starts at splitEnthalpy. Even so, meanEnthalpy averages inletEnthalpy with outletEnthalpy before dividing by the value read at 19960 and passing the result to SolveProfileRoot. Both branches that set enthalpyDeltaA also start from inletEnthalpy: the one comparing against fluidOutletEnthalpy and the one comparing against fluidInletEnthalpy. The wet section's energy balance and its driving differences therefore refer to different air states. Whenever a dry zone sits ahead of the wet zone, inletEnthalpy and splitEnthalpy differ, and the mean enthalpy and meanEnthalpyDelta are both off.

I plan to replace inletEnthalpy with splitEnthalpy in those three places and leave the end pairing in each branch unchanged, since the comments say it deliberately mirrors the dry zone. I will not rebuild outletEnthalpy from inletEnthalpy instead, because the outlet is already anchored correctly at the split. I should probably check that the dry-zone code still uses inletEnthalpy, since it really does start at the coil inlet. When the coil is fully wet, splitEnthalpy probably equals inletEnthalpy, so results there should not change. A test should take a partially wet coil and check that the wet-zone mean enthalpy and mean enthalpy difference match values computed from the split-point enthalpy. It should also confirm that a fully wet case gives the same results as before.